When the company dialog test fails because a modal dialog stays open, it only reports "<DialogName> stayed open". That doesn't say why the dialog refused to close. The failure message should include the validation errors the dialog's fields display, so failures can be diagnosed without rerunning under a debugger.

The test helper watches `Application.OpenForms` for visible modal dialogs of type `TDialog`. When a dialog it has already handled is still open (`stuck`), it records the error `typeof(TDialog).Name + " stayed open"` and cancels the dialog. The dialog stays open because its own check rejected some input, and that reason sits in the fields' error displays, which the message drops. I want the message to list those texts, each prefixed with the control's `Name`.

The field controls probably come from different types. Some may come from a third-party library that shares no common base type exposing the error. So I look up an `ErrorText` string property by reflection and walk the control tree recursively through `Controls`. Controls without the property, or with an empty text, are skipped. If nothing is found, the message ends with an empty list after the colon, which is acceptable. Nothing else needs to change. The existing `Assert.Null(error)` already surfaces the richer message.